The import/export code has fallen behind the reworked entity-part and registration enumerations in the model. When jump metadata is written to JSON, the jump's athlete must still appear under "JumpAthlete", so exported files keep their athlete link.

When the JumpAthlete output flag is set and the athlete is not null, the jump metadata JSON converter calls `instance.JumpAthlete.GetRecord(EntityPart.Header)`. That passes a single argument and relies on the default registration value. The other import/export callers are moving to the new vocabulary. The importer now asks for `EntityPart.Embedded` and `EntityPart.Data` with `RegisterType.No`. The JSON entity source now answers only `EntityPart.Members`, where it used to answer `Self`. So `Header` probably no longer fits the model, and this call has to follow the others.

I'll request `EntityPart.Members` with an explicit `RegisterType.No`. Members is the part the JSON source can resolve on read-back. Passing No keeps serialization from registering anything, which matches the importer instead of depending on a default. The surrounding comment promises "its header record, not as the full entity". I still need to check that Members honours that and does not pull in linked graphs. The null check and flag check stay as they are. A test should serialize metadata that has an athlete and assert that "JumpAthlete" carries the athlete's id. It should also round-trip that output through the JSON entity source.